The geometry node rows on the modelling screen are not checked properly. Their validation still depends on older framework helpers and on section and geometry members that the current data model no longer provides, so the node entity cannot be used as it stands. A row with Z but no Y, or with a Y beyond half the moulded breadth, should be rejected with the usual Y error, and a valid row should pass. Errors should name the geometry's section and geometry so the user can find the bad row.

Today the node row's validation does three things through outside helpers. It rebuilds a task id with TaskIDDeserializer from TaskId or Node_Task_ID. It asks ModelManagerUtility.GetErrorInfo for a "code" or "code,location" string. It then builds the error with GlobalErrorManager.Instance.CreateErrorLog, which carries a company and module enum. The section name comes from _geomModel.Section.Value after casting the parent through IModelingTask, and the task-name helper searches Sections by DataModelSourceGeometryID. The current model does not match any of these, so the row cannot produce its error at all.

The checks themselves already live in NodeDisplayValidator, which reads nodeDisp.Y, Z and ArcRadius and returns the same "text" or "text,property" string. That string format is exactly what the existing split logic expects. So the simplest fix is for the row to register a NodeDisplayValidator on itself, but only when no Validator is set yet, and then call Validator.Validate(rowKeyId). I treat a null result as string.Empty so the Split and the two-part location handling behave as before. The error object becomes a plain CsrsValidationError with the same arguments, minus the company and module. GetTaskID builds a CsrsModelingTaskID directly and still serialises it with JObject.

Sections are now found on LongModelinglModel.SectionList by matching SectionID against the geometry's SectionID, and the name shown is SectionName. In ValidateObject I use ?. and FirstOrDefault, so a long model without a matching section just leaves the section out of the name and passes 0 as the section id. The parent check becomes a direct "is LongModelinglModel" test, since the IModelingTask detour is not needed.

The validator needs members the row lacks, so I add ArcRadius over m_R and mark it JsonIgnore so nothing new is serialised. I also add ParentGeometryModel() so the validator and tests can reach the owning geometry. The geometry side has to hand the row its parent: GeometryModel sets the parent when GeometryDisplayList is assigned, and it exposes GeometryId, Name and NodesDisplay under the names these checks use.

Two smaller points. The id getter compares against NodeType.StartNode, but inside this class NodeType is also a property name, so I fully qualify the enum. StartNode itself has to be added to that enum. SetDefaultValues now assigns m_X.Value = 0 directly, which keeps X at 0 for a new row. The validator's Y limit changes from the project length factor to half of PrincipleParticularsModel.MouldedBreadth times 1000, and its messages now come from CsrsFrameworkHelper.

A test should register a Root with a moulded breadth of 32, put a geometry inside a section, and add one node to the geometry's display list. It should then confirm that ParentGeometryModel returns that geometry. With only Z set to 100, ValidateData("Y") should fail with the single message "Y(mm) G000751". With Y at 17000 it should fail with "Y(mm) G000881". With Y at 8000 it should pass and leave no errors. Together these pin the parent wiring, the Z-without-Y rule, the half-breadth bound, and the display-name prefix on each message.